Depreciation rates saved for a given effective date against a ledger (income-tax SLM/WDM and Companies-Act SLM/WDM) cannot be reliably read back for that date. Users need the rates they entered for a date to come back unchanged, so that depreciation can be checked and calculated from them.

Saving ledger-based depreciation rates through the data service with an EffectiveFrom date goes through SaveUpdate_LedgerBasedDepreciationRate. Reading them back for that date is a separate display path. The new read query joins MstDepreciationRate to MstLedger and filters on EffectiveFrom converted with style 103, so dd/MM/yyyy input like 01/04/2026 matches the stored date. It sits next to the currency-rate read, which has the same shape, and the cash-discount read, which has no join or date filter. Whether the display service maps its IncTaxWDM_Rate column to the IT_WDM name the save payload uses, and whether it is wired to Display_LedgerBasedDepreciationRate, still needs a look in the service code.

The test I want is a round trip. It saves one row with a fresh GUID ledger id, an empty name and distinct values in all four rate fields, then asserts that ReturnCode is OK. It then reads the JsonDataTable for the same date and checks that IT_WDM comes back as 15.0. Choosing the WDM income-tax field, with values that differ from the other three, catches a column swap. Because the ledger id is new, the ledger join probably gives a null name. The row has to be kept anyway, so the read must not use an inner join. One weak spot is that rates[0] assumes this row comes first, and other rows stored for the same date could break that.